In the mailbox, opening the arena report mail (job 26) does not replay the fight it records. Opening the report should play the PvP replay of the record the server stored, showing both players' names. The back button should return the player to the main city.

Today the mail tests cover only the plain mailbox behaviour, such as the red dot disappearing when no unread mail is left. The arena report has no path to a working replay. Clicking the PvP view in the non-reward content view should load the stored fight record and open PVPResultPanel with its report overlay. I want to reuse the existing PvP replay screen, not build a separate mail viewer, so the report looks exactly like a replay started from the arena. The server side probably needs to keep the fight record and hand it back when the mail is opened; I still need to check how the mail links to that record.

The test should pin down three things. First, pvpReportOBJ/btnBack appears, with a generous wait because loading the fight is slow. Second, the opponent name equals the first entry from Others, and the "me" name equals the role's own name, so the replay is shown from the right side. Third, pressing back lands on MainCityUIPanel.